The state and popup code in HammerStore and the other UI and gameplay scripts is cluttered with one-use local variables. These hold a popup type, a map-centering callback or a wait delegate just before passing it on. The calls should read directly, with the same behavior.

In HammerStore's exit paths, a local `popup` is set to `PopupType.GameService` and then passed straight to `Popups.LoadInbetween` or `Popups.LoadWithAction`. In the continue-on method it is even declared before the `exitState` check, so it sits there even when no popup is shown. MainMenu and EndScreen do the same thing with a local `Action<Action>` that holds `Map.CenterMap`. Cart and Ball build an identical `waitFunction` lambda in both branches. None of these locals is reused or gives a clearer name, so I'll pass the enum value, method group or lambda inline.

The thing to check is that the types still resolve. With the local, the compiler had an explicit `Action<Action>`. Inline, the method group and the lambda must bind to the `LoadState` parameter type. That works only if the overloads aren't ambiguous, so the build has to pass. Behavior should be identical: the same popup type, the same 0.6 second wait, the same exit states. A quick check that leaving the store still shows the GameService popup when `ShowExitPopup` is set covers it.